The battle rules tests cover damage, misses, status changes, turn order and the win/lose checks. They do not cover the index the battle hands to the turn-over step when the turn limit is reached. I want a test that pins how that index counts enemy HP taken, so a regression is caught.

The test class sets up mm4 and checks the rules BattleMMS relies on. Nothing in it yet pins down gekihasisu_check. At the turn limit, BattleMMS probably passes the resulting gekiha_flg to start_turn_over, so a wrong value would silently change the turn-over outcome. I am adding a fact next to the existing ones rather than building a separate fixture, because Setup already prepares the enemy slots.

The case has two parts. After Setup, one live enemy sits at 50 of 100 HP. A second, dead enemy is placed in btl_para[14] with id 15, seizon 0, grp 1 and hp_max 100. That dead entry checks that a fallen enemy's HP is left out of the sum. If it were counted, the share taken would probably come out different from 50. The assertion is that gekiha_flg equals 50. I also update the class summary so it mentions the turn-over index.